After recording a call in the meeting call drawer, such as typing a note and pressing "No answer", the drawer can stay flagged as having unsaved changes even though everything was sent and read back. It should only show as dirty when the form really holds unsent edits. Otherwise people get false warnings about losing work.

The drawer passes Dirty to DsDrawer as Snapshot() != _loaded && !_busy. _loaded is taken before the recording, so after a save finishes and _busy clears, the draft still differs from that baseline. The existing comment assumes the parent's fresh parameters close this gap. That probably does not happen reliably: when the parent passes the same note back as Roster, Row and Shifts, the drawer can still compare against the old _loaded. The fix I want is to reset _loaded from Snapshot() inside the save routine, but only when _problem is null, meaning every send went through. On a partial failure the baseline has to stay put so the unsent edits still count as dirty.

I reset the baseline before the roster-placement step, because that step also checks _problem is null. The comment at the Dirty parameter needs updating so it no longer leans on the parent refresh. The test should type a note, click "No answer" with an API stub that returns the fresh roster, re-render with those fresh parameters, and assert that DsDrawer.Dirty is false.